The test project reaches into private fields of the game's screens, dialogs and editor forms with reflection, but it does so in several separate places. The menu tests keep a `Button` helper that other test classes call through `MenuTests`. The editor tests have their own private field reader, and the dialog tests keep their own copy of the "open a form from the editor menu" logic. These copies differ slightly, and test classes depend on each other for plumbing. The wanted result is one shared way to read a private field and one way to open an editor form, so every test uses the same behaviour.

Today `MenuTests.Button(Dialog, Name)` reads a field with `BindingFlags.NonPublic | BindingFlags.Instance` and casts the result to `IAreaObject`. The options, map, level and diary tests call it as `MenuTests.Button(...)` to press things like "BackButton", "HardModeButton", "ButtonOk" and "Dziennik". The editor tests have a private `Field<T>` that also includes `BindingFlags.Public`. The dialog editor tests define a private `Open<T>` that clicks a menu item and takes the last owned form of the given type. So there are two near-duplicate reflection readers with different flags, and an editor-form opener that exists only in one class and is repeated inline elsewhere.

I'll put one generic `Field<T>` on `GameStart`, beside `Click` and `Frame`, since that is the shared harness every test class already uses. It reads public and non-public instance fields, and I'll drop the `Button` wrapper instead of keeping it as a thin alias. Callers become `GameStart.Field<IAreaObject>(Form, "ButOk")`, which states the type at the call site and works for `ToolStripMenuItem` and the file dialogs too. Widening to public fields only helps: every name used today is found either way. An unknown name still fails with a null-reference when `GetValue` is called on a missing field, the same as now. `Open<T>` moves into the editor tests as `internal`, next to `Menu`, and uses `E` rather than `GameServices.GameEditor`. The recorder and achievement tests should also use it instead of their inline copies.

With the helper gone, the `System.Reflection` import in this file and `System.Linq` in the dialog tests are no longer needed. No new test is called for. The existing menu, profile, options, map and editor tests must still click the same buttons and reach the same states.